The combined update status on a machine shows the wrong text. When a software update stops with an error, or a licence upgrade fails, the progress window and the gateway's status line often show the other process's message instead. The combined message only follows the software process while that process is flagged as running. Once that flag drops, the software result is hidden behind an older licence message. The combined message and progress should always reflect whichever of the two processes reported last, so users see the actual outcome, including errors, once a run has ended.

Today `UpdatesMessage` and `UpdatesProgress` on the machine model choose their source from `IsSoftwareUpdateInProgress`. While that flag is true they return the software message and progress. Otherwise they return the licence ones. `IsSoftwareUpdateInProgress`, the two software fields and the two licence fields all call `OnUpdatesChanged()` when their value really changes. That raises change notifications for both derived properties.

The in-progress flag is the wrong thing to switch on. The most useful software message is the final one, such as an error after a cancel, or "Software available" after success. That message comes at the end, and the in-progress flag is probably already false by then. So the derived message falls back to whatever the licence side last said. The opposite case can also go wrong: a licence failure can be shadowed if the software flag stays set. What the user wants is simply the latest report, so the selection should follow recency, not a running state.

I'll keep a private `_isLicenceUpgradeLast` field and give `OnUpdatesChanged` a boolean that says which side changed. The licence message and progress setters pass true, and the software message and progress setters pass false. The two derived properties then read from the licence side when the field is set and from the software side otherwise. I considered deriving this from the two in-progress flags together. That still fails after both processes finish, and it depends on the order in which other code clears the flags, which I'd rather not rely on. Tracking the last writer is local to this class and needs no changes from callers.

`IsSoftwareUpdateInProgress` no longer needs to raise the derived notifications, because it no longer affects them. Its setter becomes a plain `SetProperty`. A few edge cases matter here. `SetProperty` returns false when the value doesn't change, so assigning the same message again won't flip the selection. That seems right, because nothing new was reported. The field defaults to false, so before any report the software side is shown, unlike before, when nothing was in progress and the licence side was shown. Setting only a progress value also counts as a report from that side, which matches how progress and message are meant to move together.

Other parts need to react. The gateway view model exposes `UpdatesStatusText`, which is probably built from this message. It needs to raise its own change notification when `UpdatesMessage` changes. It should also do so when the availability flags and initialization state change, so the status line doesn't go stale. The dialog that starts updates for a specific machine probably shouldn't open a second progress window when that machine is the connected one, because the main window already shows its progress. That guard should compare `Srpid` with the connected machine.

The model test should pin down the recency rule. After setting the software message, then the licence message and progress, the combined pair should be the licence failure. Setting the software progress afterwards should switch the pair back to the software message and its new progress. The count of `UpdatesMessage` notifications should drop by one, since the in-progress flag no longer raises it. The gateway tests should assert that the progress view model's `Message` shows the cancel error and the final "Software available". For the licence failure, both `UpdatesStatusText` and the progress message should read "Fetch licence failed !". The status view model should also be seen raising `UpdatesStatusText` on connect.